The spaceship flow test reaches each floor's gate by calling the floor's focus method directly, so it never checks that a player can actually tap a gate to focus it. It also never checks that the back button stays on screen once the ship zooms in. The test should drive focusing the way a player does and confirm the back button is still visible after zoom-in.

Right now the test taps zoomInCollider, waits, and then calls floors[0].Focus() and later floors[1].Focus() itself. That skips the input path entirely. If the gate had no tappable collider, or its tap pointed at the wrong handler, the test would still pass. The scene builder is getting a BoxCollider2D on each gate's "Gate" child, stored as the gate's gateCollider and wired to SpaceshipFloor.Focus. So in the test I can replace both direct calls with AppScreen.Tap on Scene.Get<Collider2D>(floors[n].GetGate(), "gateCollider"). The rest of each step, the Turn and the run waits, stays as it is.

The builder also reparents backButton to the spaceship's parent, so the button no longer scales with the zoom. After the zoom-in tap and its one-second run, I'll assert GameScene.AssertDrawn on the backButton's gameObject. That pins the button staying drawn while zoomed. I'll update the comment to say so. The second floor's tap happens while the ship is still in ZOOM_IN, the same state the test has just asserted, so the gate should be hittable there. Whether other floors' colliders overlap at that spot probably needs a look if the tap lands on the wrong floor.